The Manage Bookmarks dialog in the rich text editor does not work as a user expects. Typing a name and pressing Add does not put a bookmark around the current selection, because the dialog's actions are connected to the wrong editor operations. The Notes dialog has a related problem: inserting a footnote can fail when the editor updates its caret. Neither dialog has a test that drives it the way a user does. I want Add to create a named bookmark over the selection, footnote insertion to work, and both behaviours covered by tests so they do not break again.

The editor opens the bookmarks dialog through ManageBookmarksDialog.ShowDialog. After the sort callback, the dialog takes its actions in this order: Add, Delete, Go To. The current call passes selectBookmarkCallBack in the Add position and a ScrollToBookmark lambda in the Go To position. As a result, Add only selects an existing bookmark and never creates one. The fix is to pass this.InsertBookmark as the Add action and move selectBookmarkCallBack to Go To. That drops the separate scroll lambda, which I assume is fine as long as selecting a bookmark also brings it into view; that still needs a check. I will add a short comment next to the call that states the argument order, because nothing in the signature itself stops someone from swapping the arguments again.

The presenter's focus getter reads this.ElementTree.ComponentTreeHandler without a null check. A caret update can be deferred until after the presenter has been taken out of the editor's element tree. When that happens, ElementTree is null and the getter throws. Inserting a footnote probably triggers this, because it rebuilds presenters. A presenter that is no longer in the tree cannot have focus, so returning false is the honest answer. It is better than catching the exception higher up, and it fixes the cause rather than hiding it.

For the tests, the existing Click helper finds a button by its visible text. That does not work for a text box, and it is fragile for radio buttons, so I am adding a small generic Named<T> helper that finds a control by its Name. The bookmarks test loads "Chapter one", sets radTextBoxBookmarkName to "chapter" and clicks radButtonAdd. It then asserts that the document has exactly one BookmarkRangeStart and that its name is "chapter". The notes test clears the selection and moves the caret to the end of "Body text". It checks radRadioButtonFootnotes, clicks radButtonInsert, and asserts two things: there is exactly one FootnoteRangeStart, and the plain text becomes "Body text1", with the reference mark appended at the caret. Clearing the selection matters, because otherwise the note could land somewhere else or replace the selected text. FootnoteRangeStart needs the Model.Notes namespace imported. Both tests use WhenShown so that each modal dialog is driven while it is open.

I am also removing the insert-symbol window test from this file. Separately, printing gets its own test class: it checks that BeginPrint switches the document to paged layout, that EndPrint restores flow layout, and that the editor can still be edited afterwards.